The folder-creation code uses local variable names that are inconsistent and sometimes misleading. A machine address taken from pMachineInfo is held in a variable called strLocalIP, although it is not the local IP. The two catch blocks name their exceptions exSmb and exWmi, while the rest of the codebase uses a plain name. The HTML parsing elsewhere calls every node tdTag, even when it is an input or li element. Readers who misread these names waste time. The code should use clear, consistent names, and its behaviour, messages and logging must not change.

In the hostname-resolution block, the value copied from pMachineInfo is compared with this.ipaddr. The comparison splits each address at its last dot and checks whether the prefixes before that dot are equal. If they match, the method treats the machine as being on the same network and picks this.hostname. The variable holding the pMachineInfo value is called strLocalIP. That name suggests it is this host's own address, but it is really the remote machine's information being checked against ipaddr. Renaming it machineIp makes it obvious which side of the comparison is which. The logic stays exactly as it is: pos_tmp > 0, the Substring bounds, and the Equals call are all unchanged.

The two catch blocks catch plain Exception under the names exSmb and exWmi. The handler bodies share three steps: write to the console, log through LOG.ErrorFormat with the same Japanese message, and rethrow a wrapped Exception built from the inner exception's ToString(). The suffixes add little, so I'm naming both ex. Each name is scoped to its own catch, and as far as I can tell neither block sits inside the other's try. Still, I should confirm ex doesn't collide with a local named ex in an enclosing scope, because that would fail to compile. Every use of each variable has to change together: the console write, the format string, and the rethrow. A single missed use would not compile.

The same cleanup belongs in the maintenance-page parsing in the other file. There, tdTag iterates hidden-form inputs, auto-delete options, and li children, and element describes all of them better. This is a pure rename, so I don't expect any behaviour to change. The existing tests for folder creation and the error paths should still pass. They should show the rethrown exception text unchanged and the same-subnet check still choosing hostname when the address prefixes match.